The stock data loaders in this class use misleading local variable names. The Shanghai and Shenzhen arrays read from the stockinfo.db and StockBonus.db files are called stopStocks and sfopStocks, as if they held suspended stocks, and the bonus list is called stocks though it holds bonus records. Anyone reading or changing these methods has to stop and work out what each array actually holds. I want the names to say which exchange each array comes from and whether it holds stock info or bonus data. Behaviour must stay exactly the same.

Three methods in this class share one pattern. Each builds a path under AppDomain.CurrentDomain.BaseDirectory to either "stockdata\\shse\\..." or "stockdata\\szse\\...". It loads an array through ClientDataProvider.LoadDataFromDby, checks the array for null, and loops over it. The first method merges both exchanges into a List<StockInfo>, tagging each entry STK_MKT_SHANGHAI or STK_MKT_SHENZHEN. The second returns a List<DBY.Entity.StockBonus> for one market chosen by the type argument. The third switches on the market and looks for an item whose StockId equals stk.StockCode.

The trouble is purely in naming. The Shanghai array is stopStocks and the Shenzhen array is sfopStocks in all three methods. "stop" suggests suspended stocks, and "sfop" is unclear. Nothing in the code filters on suspension, so the names mislead. In the bonus method the result list is called stocks even though its element type is StockBonus. The names look copied from some other loader and never adjusted. That makes the Shanghai/Shenzhen split easy to misread.

I'll name each array after its exchange, matching the shse and szse folder names already in the paths. That gives shseStocks and szseStocks for the StockInfo arrays, and shseBonuses and szseBonuses for the bonus arrays. The bonus result list becomes bonuses, and the return statement follows it. I considered pulling the repeated load-and-null-check into a shared helper, since the code clearly repeats itself. I'm leaving that for later so this stays a pure rename that is easy to review and cannot change behaviour. Renaming one place and not the others would be worse than leaving things alone, so all three methods change together.

Scoping needs a check. In the switch-based method, both arrays are declared inside case sections of the same switch block. C# puts all switch sections in one declaration space, so the two names must stay distinct, and they do: shseStocks and szseStocks. In the bonus method the two arrays sit in separate if/else blocks, so they could share a name, but distinct names read better. Each method has its own scope, so reusing shseStocks in the first and third methods is fine. I also need to make sure no new name clashes with an existing local or field. StockInfo is already a type name, so nothing should be named that. The locals are never visible outside their methods, so no callers are affected.

No other code should need changes, since only method-local names change. The file paths, the null checks, the MarketType tags and the `out ts` handling all stay as they are. It's still worth a quick search for any leftover reference to stopStocks or sfopStocks elsewhere in these methods, because the compiler would catch one only if it no longer resolved.

Tests here can only confirm that behaviour is unchanged. Loading both stockinfo.db files should produce the same combined list, with Shanghai entries first and correctly tagged. The bonus loader should return the same records for each market and an empty list for any other market type. The lookup method should still find a matching StockCode in the right exchange. If a file is missing or returns null, each method should still skip that exchange instead of throwing. A build plus these checks should be enough.